When a ticket purchase fails, the resident error dialog's fade-in depends on a coroutine run by whichever screen opened it. If that screen stops, the fade can stall and leave the dialog half-shown. The dialog should fade in reliably by itself, whoever asks.

Today, on a failed purchase (iBuyState == 3), VoicePartStartSelectTicketsBuyWinManager sets m_ErrorDialog, calls SetMsgAndSend with the failure message and OnClickPurchaseError, and wraps ResidentDialogWindow.FadeStart in its own StartCoroutine. The fade therefore lives on the caller. If the caller is disabled or destroyed while the dialog is up, the fade probably stops midway. TicketBuyScene has the same pattern. I'm making FadeStart a plain call that runs its fade on the dialog window itself. I prefer that over having each caller keep its own coroutine, which is the pattern the current call sites suggest, because the dialog is resident and outlives the screens that open it.

Every caller has to drop its StartCoroutine wrapper at the same time. If FadeStart returns nothing, a leftover wrapper will not compile. If it still returns an IEnumerator, a bare call would run nothing. So I'll search for every other FadeStart caller, not just these two. The wait loop on m_ErrorDialog stays as it is. A test should open the resident dialog, tap OnClickOk, and check what the dialog shows after a short wait, so that fading works after dismissal.